When qinggong (flying) is interrupted, the listeners waiting for it to end are never told, so they can hang or keep stale state. The horizontal distance to a target also still counts the target's height. Listeners should be notified on both a break and a normal ending, and the distance should ignore height on both sides.

The end-of-qinggong routine branches on isBreak. On a break it calls BreakEffect and has EffectControl destroy this object's effects. The endQinggongCallback is invoked only in the else branch, so interrupted flights never reach listeners. That is odd, because ExecuteCalls already takes isBreak as an argument. Keeping the break-only effect cleanup and moving the callback out of the else is enough. Listeners can then tell the two cases apart by the flag they already receive, which is better than adding a separate break callback. The null check on endQinggongCallback stays. Listeners that assumed they only ever see false probably need a look.

The distance helper returns 0 for a default targetPos. Otherwise it zeroes src.y and then measures against targetPos with its y left in, so a raised target inflates the result. I'll copy targetPos, zero its y as well, and measure between the two. Tests should check that a break fires the callback with true, and that targets differing only in height give equal distances.